The shared enums and interfaces file no longer fits the code around it. The new plan helper, the doorway manager and the low-poly shape codes refer to values that these enums do not define, and the file still imports namespaces it has no use for. As a result the project does not build. Please fill in the missing values and drop the unused imports. Existing numeric values must not change, because they are stored in saved data and compared in switches. Also document the less obvious enums (constraint state, undo step, texture flags) so readers know what they mean.

This file is the grab-bag of global enums, delegates and small interfaces: CameraView, ConstraintState, HTTPStatus, IStep, ItemType, ObjBehaviour, PolygonType, RawImageFlag, ShowType and others. Newer code now asks it for names it lacks. HTTPStatus has only OK, Error and Abort, but callers want a Success. ShowType lacks a None and an OnClick. ObjBehaviour stops at Create, with no Save, Undo or ChangeRoom. ItemType stops at im_surface, yet some checks name im_model and im_normal. The biggest gap is PolygonType, which holds only Builder and Lofting, while LowPoly.LowPolyType now builds its shape constants (NONE, CUBE through TORUS, BASE, RECT, TEMPLET1–5, CUSTON) by casting PolygonType members.

The rule for every addition is that existing numbers must not move. The ObjBehaviour doc comment already fixes Modelling at 22 and SizeLine, CoordinateXYZ and Create at 23 to 25. So Save, Undo and ChangeRoom go after Create and take the next values, leaving the earlier ones alone. ItemType and ShowType get their new members appended for the same reason. For Success and OnClick I use aliases (Success = OK, OnClick = Click) rather than fresh values. A separate Success value would silently fail every existing comparison against OK, and an alias lets both spellings mean the same thing. For im_model and im_normal I add a comment saying no item is ever created with them, so the checks that name them never match. That is the honest state of things; it is not a feature.

For the shape codes I considered a separate enum next to LowPoly. But LowPoly.LowPolyType already reads PolygonType, and BuiderModelController switches on the raw numbers. So the codes go into PolygonType with explicit anchors. Custom is 0, then Cube through Torus count up from 1 to 9. Plylinder and Sphere are aliases of Cylinder and Icosphere. The lofts are pinned at 100, 101, 201, 301, 401, 501, 601 and 999. A comment records the split: primitives below 100, lofts from 100 up.

There are edge cases. Custom shares 0 with Builder and Cube shares 1 with Lofting, and C# allows that. However, ToString or Enum.GetName on those values may return either name, so anything that serialises PolygonType by name needs a look. The same applies to Success/OK, OnClick/Click, Plylinder/Cylinder and Sphere/Icosphere. The new ShowType.None lands at 4, after InOut, so it is not the default value 0. Code that assumes default(ShowType) means none would be wrong, and I should check whether any caller relies on that.

The imports of DataModel, FarseerPhysics.Common and Service appear to be unused in this file. I drop them and let the build confirm nothing breaks. I also add short summaries to ConstraintState (three-way state from the length, width and height locks), IStep (Keyframe false groups a step with the following keyframe step) and RawImageFlag (groups of textures freed together).

A test should pin the numbers: Custom is 0, Cube is 1, Torus is 9, LoftBase8000 is 100, LoftingRect is 101 and LoftingTempletCuston is 999. It should also check that Create is still 25 and Save is 26, that Success equals OK, that OnClick equals Click, and that each LowPolyType constant matches its enum member.